Ripped files and HandBrake presets can silently lose a disc's audio tracks, and users are not told when this happens. Users should be told when an output file ends up with fewer tracks than the title set holds, and when a chosen preset would drop some of them (for example, a language filter that doesn't match the disc). Both checks need a test against the sample disc.

Today nothing compares what ends up in a ripped file with what the disc's title set declares. A preset with an audio language filter can quietly keep nothing from a disc whose only track is in another language. I want a small checker with three parts. The first probes a file with ffmpeg and lists its streams by type. The second compares that list to the title set's audio tracks and returns a short human message, such as "0 of 1 audio tracks", or null when nothing is missing. The third looks at a preset's audio selection and languages and says whether it would drop tracks, returning null when the preset keeps everything. Returning a message or null keeps it simple for the UI to show.

The test pins each path down on the sample disc. VTS_01_1.VOB probes to exactly one stream, which is audio. The title set matches that probe. An empty track list reports "0 of 1 audio tracks". A plain preset with no filter drops nothing. A preset keeping only "fra" with "all" selection is flagged, which probably means the disc's track isn't French; I should confirm that against the disc. The test needs ffmpeg to be found, and EncoderLocator.FindFfmpeg already supplies it.